The comment above StartRivals in the tests no longer matches how the Rivals in-game scene is set up. It describes game scripts and a table with their serialized fields set as the scene sets them. It should describe the scene as player/Player.cs holds it, so readers of the test helper are not misled.

StartRivals runs TestRun.FreshInstall and then builds the Rivals match as the program would, ending with RivalsGameComponent.StartLogic, which GameRoot calls when the scene loads. The comment above it says the in-game scene's game scripts and table have their serialized fields set as the scene sets them. That wording is stale. The scene is now described by player/Player.cs, where each part is a blank placeholder carrying the data the scene gives it. I still need to check that file to confirm this phrasing holds.

This is a comment-only fix. I only rewrite the part about the in-game scene, because the program start and RivalsScenarioSelectState steps still read correctly. I am not renaming anything or touching the helper's body or signature, so no test behaviour changes and no other file has to change. The one thing to verify is that the new wording matches what player/Player.cs actually provides.